The online tests simulate a lost connection by stopping the test game server and, in one test, starting a new one on the same port. Between the stop and the restart another process can take that port, which makes the tests flaky. Offline behaviour should be tested without releasing the server's port.

Right now WithoutAServerLobbyInventoryAndRouletteShowTheOfflineViews calls server.Stop() and nulls the server. AFailedRequestGoesOfflineAndTheNextRequestLogsInAgain saves server.Port, stops the server, and later builds a new GameServer.Server and starts it on that saved port. Once the listener closes, the OS is free to hand that port to someone else before the restart, so the second half of the test can fail for reasons unrelated to the game. A PlayTests case also stops and nulls the server. The TestHost constructor already points HttpSocket._baseUrl at port 9 on 127.0.0.1 as the default "no server" address.

The server never needs to go down, only the game's view of it. I'll add one helper, Connect(bool), in TestHost. Online points _baseUrl at the running server's port, offline points it at the closed port 9. The constructor and the server-starting method use it, and the tests switch to it. Going back online is then just Connect(true) against the same live server, which still holds the players already created there. The tests should still show the NoNet view, isLogin going false after the failed Top10 request, a fresh login on the next click, and Reply still returning Alice's name.